In the logic editing screen, the outputs scroll area only takes the height of the last Output's objects, so with several outputs the earlier rows don't fit. Also, the timer's weekday selection is read from the global current logic rather than the logic being edited, so it can show the wrong days.

In the loop over logicedit.output, ScrollView3.Height is assigned on each pass from that Output's objects.Count times 100 real-height units. Each pass overwrites the value, so only the last Output counts. The fix is to accumulate with += so the height covers every object across all outputs. I still need to check what ScrollView3.Height is before the loop. If it starts at a non-zero value, summing onto it changes the intent. I also need to check whether this code can run more than once on the same view, since repeated runs would keep growing the height. Under assignment, an Output with zero objects still overwrites the height.

The week-reading code deserializes Logic.CurrentLogic.date["week"]. Everything else on this screen works on logicedit, so the editor can show another logic's days. I'll read logicedit.date["week"] and keep the existing JSON round-trip and null check.

Tests should cover two things. With two outputs holding several objects each, the scroll height should equal the sum. When logicedit differs from CurrentLogic, the weekday display should follow logicedit.